The native interop declarations for the chart engine give many parameters placeholder names like p0, p1, p2. For the date helpers, the chart constructors, the random table constructor, and the image-rendering and draw-area calls, nothing says which argument is which. The summary on the rendering call even points at "p1" and "p2". Anyone wiring up or reviewing these calls has to guess the order, and a swapped width/height or column/row count would be easy to miss. Please give these parameters names that say what they carry, with no change to how anything is called or marshaled.

Today the interop class declares the chart engine entry points with positional placeholder names. chartTime takes six ints called p0 through p5. chartTime2 takes one int, p0. The four chart factories bs, bt, bu and bv each take five ints, p0 to p4, and return MultiChart, PieChart, XYChart and PolarChart pointers. bw takes three ints and returns a RanTable pointer. by takes a BaseChart pointer, an int and an int pointer, and returns a byte pointer. be takes a BaseChart pointer and returns a DrawArea pointer. The XML summary on by talks about "the image format p1" and a length that "comes back through p2". That is accurate, but it only helps if you already know what p1 and p2 are.

The problem is readability and the risk of mistakes at the call sites. These short entry-point names already say little, so the parameter names are the only place the meaning could live. For the calls I can identify with confidence, I want that meaning written there. chartTime is a calendar time, so its arguments become y, m, d, h, n and s. I use n for minutes because m is already month, and I will keep that pairing as it is. chartTime2 takes a single time value, t. The chart factories take the canvas size first, so their first two parameters become width and height. bw builds a random table, so its arguments become seed, noOfCols and noOfRows. For by, the chart pointer becomes chart, the format becomes imgFormat, and the out pointer becomes length. be's only argument becomes chart as well.

I am deliberately not renaming everything. The last three ints on the chart factories stay p2, p3 and p4, because I cannot say with certainty what they carry. A wrong name is worse than a placeholder. The same goes for testFont, setLicenseCode, bx and the other declarations I am not touching: their placeholders stay until their meaning is pinned down. I also considered adding wrapper methods with descriptive signatures instead. That would double the surface for no gain, since renaming a parameter on an extern declaration does not change the native signature. DllImport binds by entry-point name, and marshaling depends on the types and attributes, which stay exactly as they are.

The summary on by has to move in step. Otherwise it would refer to p1 and p2, which will no longer exist. I will rewrite it to name imgFormat and length. It should still say that the image buffer stays owned by the engine and that its length comes back through the pointer argument. Ownership matters to callers and must not get lost in the rewording.

What else needs a look: parameter names become part of the source contract when callers use named arguments. Any call written as p0: or p1: against these methods would stop compiling. Given the placeholder names, such calls are probably rare, but I will search the project for them. Because the class is internal, the risk stays inside the assembly. I also want to confirm that the existing callers really pass width before height and seed before the column count. If one doesn't, the new names would expose a mismatch that is worth knowing about rather than hiding.

For verification, behaviour should be identical. The existing chart creation and image rendering paths should produce the same output, because nothing about the binding changes. A useful small check is a reflection test on these declarations. It would assert that the parameter names match the intended ones and that each parameter's type is unchanged, so a later edit cannot silently reorder or retype them. Building with XML documentation checks enabled would not catch a summary that still refers to a name that no longer exists, because the summary names the parameters only in plain text.